The code that exports a workspace as a .NET assembly is hard to read. Helpers have cryptic names like `bfe` and `bfb`. `bfb` is a pointless wrapper that only forwards to `SelectBridge`. The header comment opens with an unclear phrase, and there is leftover casting noise. I want clear, descriptive names, no redundant wrappers, and plain casts without needless annotations, so maintainers can follow what each piece does. Exported assemblies and every interaction with the interpreter must behave exactly as they do today.

Today `_NewNamespace` and `_SaveAssembly` cast the saved handle to `DyalogWorkspace` and append a null-forgiving `!`. `bfe` takes the assembly cache behind `hac`, filters its dynamic assemblies against the given builder and flags, and returns it. `bfb` only calls `SelectBridge`, which returns 0 for every input. None of this is wrong, but the names say nothing. Anyone reading `ToDyalog` or the namespace constructor that calls `Module1.bfe(hac, null, 1)` has to jump to the definition to learn what happens. The header comment also opens with "The exporter's missing half", a phrase that helps no reader.

I'll rename `bfe` to a name that says it returns the filtered cache. I'll delete `bfb` and point its callers at `SelectBridge`. `ToDyalog` discards the return value there, so nothing changes. Dropping the `!` is only about intent: it has no runtime effect. If the handle is not a `DyalogWorkspace`, the later dereference throws inside the `try` either way. If nullable annotations are enabled for this file, removing `!` may bring back a compiler warning, so I need to check the nullable context first. I'm choosing plain renames over keeping the old names as forwarding aliases, because aliases would keep the clutter this cleanup is meant to remove.

The other files get the same treatment. `CCCheck` becomes a descriptive name, redundant `(Type)null`-style casts go, `A_0` becomes `disposing`, and the `MethodAttributes` combinations are spelled out. The removed comment says `FamANDAssem | Family` equals `Public` and `VtableLayoutMask` is the `NewSlot` bit, so the emitted attribute values should stay the same. I still want to confirm that against the enum values rather than trust the comment. I also need to search the whole project for any remaining callers of `bfe` and `bfb`.

A test should show the build still succeeds with no references to the old names. Exporting a workspace should produce an assembly whose types, methods and method attributes match what was produced before. Any behavior tests around `_NewNamespace` and `_SaveAssembly` should pass unchanged.